The macOS HID interop code is full of casts that add nothing and sometimes risk harm. Keys are cast to nint before they go into CF calls. CF type IDs are cast to int before they are compared. Force-feedback results are compared as raw integers. I want these casts gone so the typed values are used directly and type IDs are compared at full width.

In the matching-dictionary builder, the HidDeviceKeys.DeviceUsagePage and HidDeviceKeys.DeviceUsage keys are cast to nint before they are passed to CFDictionarySetValue. If those keys are already pointer-sized values, the cast is noise. The same pattern shows up in the companion files. Property keys are cast to nint before the zero check and before IOHIDDeviceGetProperty. CFGetTypeID results are narrowed to int before comparison, which would quietly truncate a full-width CFTypeID. FFIsForceFeedback and related calls are compared against 0 instead of the EffectResult.Ok value. A queue size is also cast through int on its way to CoreFoundationIndex.

I'll drop the casts rather than add more explicit conversions. That lets the compiler check that the key and type-ID types line up with the native signatures. I still need to look at how HidDeviceKeys is declared and confirm that CFDictionarySetValue takes an IntPtr key. Otherwise the call here won't compile. The retain-then-release handling of the CFNumber values stays as it is. A test should confirm that the matching dictionary still contains both usage-page and usage entries and that device enumeration filters the same way as before.